The on-device tests cannot stand alone because they borrow helpers from other test classes. They use a book opener from the reader tests, a zip builder from the open-book tests, a button presser from the marks tests, and the reader tests' way of finding the top popup and its descendants. This couples unrelated test classes, and a change in one can break the others. Opening, zipping, pressing and popup lookup should come from a single shared test home. The device tests must check exactly what they check today: fullscreen, tap brightness, and audio play, share and save.

Today the device tests pull from several sibling classes. `ReaderTests.Open` opens a book, and the audio test calls it with an id written as "test:media.epub". `OpenBookTests.Zip` builds the audio EPUB. `MarksTests.Press("Cancel")` closes the media viewer. `ReaderTests.Top()` and `ReaderTests.All(...)` find the top popup and walk what it contains. The licence tests do the same kind of borrowing through a static import of `LibraryTests`. These helpers do general work for every test. Keeping them on particular fixture classes means each test file depends on whichever file first needed the helper.

The shared `TestApp` class is the obvious home. It already holds `VM`, `OnUI`, `WaitFor` and the journal-based `Opened` count. `TestApp` is gaining `Open`, `Zip`, `InTopPopup` and `Press`, and `ReaderTests` is shrinking to its EPUB builders, which now zip through `TestApp.Zip`. So the device tests should call those shared versions directly. Leaving thin forwards on `ReaderTests` would also work, but it keeps the coupling I want gone.

The new `Open` takes a file name, not a full id, and adds the "test:" prefix itself. So the audio test must pass "media.epub" and no longer "test:media.epub". The two tests that took the default book just call it with no arguments, and the default still writes `ReaderTests.Epub()`. The behaviour also shifts a little. A book not yet in the library is added under its file name as title, with the extension taken from that name. The position is reset to the start only when the library already has the book, where the old opener reset it every time. For the device tests this should not matter, since each starts from a freshly added or reset book.

For the top popup I can call `FredaView.GetTopPopup(null)` directly, which is probably what `ReaderTests.Top()` wrapped. That covers the tap-until-popup wait and the cleanup loop in `finally`. The descendant walks become `TestApp.InTopPopup<ImageButton>()` and `TestApp.InTopPopup<FredaMenuButton>()`. The player check indexes `imageButtons[0]` and appends it again to get the ▶ ⏸ ⏹ ▶ sequence. So `InTopPopup` needs to return something indexable, probably a list, and I should confirm that. Its menu-button uses sit inside `OnUI`, as the old walk did. The image-button lookup is called off the UI thread, as the old walk was, so I should check that the shared walk tolerates that.

`Press("Cancel")` is called outside `OnUI`, just as the marks helper was. The licence tests now move their `Press` calls out of `OnUI` too. So the shared `Press` probably marshals to the UI thread itself and may wait for the button. The media-log assertion right after it depends on the viewer having actually closed and stopped playback, so that ordering has to hold. It is worth a look at how `Press` finds its button by text.

No new test is needed. The existing device tests are the check, and they should still show the same results. Fullscreen toggling still shows and hides the bars. Tapping top left still steps brightness. The audio book's player still logs Playing, Paused, Stopped, Playing, Stopped, and the played file matches the sound bytes. Sharing still places those bytes in the outbox, and saving still writes "Freda Book Media.mp3". Any difference there would point to a fault in the shared opener or the popup helpers, not in the app.